Several properties on CyroLinStorage can legitimately be empty: the last server id, the access key, the last connection entry and the last good node. Today they are typed as if they always hold a value, so the compiler can't flag code that reads them without checking. Their types should say they may be null.

CyroLinStorage declares LastServerId, AccessKey, LastConnectionEntry and LastGoodNode as non-nullable reference types. There is no initializer for them, and the doc comment on LastConnectionEntry already says it is null until a connection has been recorded. AppState now carries string? for LastServerId and AccessKey, and the repository interface returns CachedConnectionEntry? and LastGoodNodeEntry? from its loaders. Copying between the two would therefore cross a nullability mismatch and produce warnings. I mark these four properties nullable. I don't add "" or new() defaults, because that would hide the real state "nothing recorded yet" that callers need to detect.

The fields that have sensible defaults stay as they are. DirectoryVersion is a value type, and RecentlyFailedNodes keeps its new() initializer. Code that reads these four properties probably needs a look, so each read either handles null or is shown not to need to. A test should load storage where these fields are missing and confirm the repository hands back null, not empty objects.